The main QuaraVan form keeps its state in internal fields with meaningless names such as RYqMVjg6rq, MPhXndSvoi, lSGX5YMirI and KgjMy0wXPR. The open handler, the export click handler, the activation close handler and the tests all touch these fields, and nobody can tell at a glance which one is the folder tree, the loaded file's extension, the source path, the product details or the current plan. Please give the fields whose role is clear readable names throughout the form and the tests, so the code can be followed and safely changed, with no change in behaviour.

The form declares a TreeView, a run of string fields, a folder list, a ProductDetails instance, a License and a plan string, all under unclear names. Their roles still show in how they are used. The open handler sets one string to the lowercased extension of the chosen file. It puts the file name in one of two path fields depending on whether that extension is "ost". It builds a random temp directory, fills the list from MailStore.Extract and copies that list into the tree. EmailExport_Click passes these same values into SaveostpstOptions as tempPath, treeView, pd, SourceOSTPath, SoftwareAs and FolderList. The activation close handler stores the License and its Plan. So the meaning is already known. Only the names hide it.

I will rename them to treeView, extension, ostPath, ustPath, tempPath, FolderList, pd, lc and SoftwareAs, and rename the container to components. I could pick fresh descriptive names, but matching the names the dialogs already use (SaveostpstOptions.treeView, tempPath, pd, SoftwareAs, FolderList, and ActivationCodeForm.lc) makes the hand-off lines read as plain copies. It also keeps one word for each idea. I keep them as internal fields and do not turn them into properties, because the tests read and assign them directly, for example setting pd.pd_support_url and the other URLs. A field-to-property change would add churn without adding clarity. MD0Xm5Mtf8, F6dXUIC5b9 and xsyX3XM2Es stay as they are for now. They are only read in the extension branches of EmailExport_Click, and I cannot yet say with confidence what they hold, so a guessed name would be worse than an unclear one.

This has to be a pure rename. Every reference in InitializeComponent, the open handler, EmailExport_Click and the activation close handler moves together, and the conditions and assignments stay exactly as they are. Because the fields are internal, other files in the project may touch them too. The compiler will catch those, but I still need to check for anything that names a field by string, such as reflection or data binding.

The tests are the other place that must change: the open helper, the visibility check, the help-menu URL test, the export test's pst name built from ostPath, and the activation test that reads lc and SoftwareAs. Their assertions stay the same. Inbox and Sent are still listed in the tree, the export file name still comes from the ost path, and after refused activations the licence is still null and the plan is still SecAuth.freeval. Those passing unchanged is what shows that the rename kept the behaviour.